Signal types such as the swimming signal sit directly in the root Survival namespace, where they mix with unrelated gameplay classes and make names easy to confuse. They should be grouped in a dedicated signals namespace. Every consumer, including the fishing activity, must still compile and receive the same signal instances as before.

Right now Fishing declares its _onSwimming field and constructor parameter as plain Swimming. Because Survival.Activities is nested inside Survival, that name resolves from the parent namespace. Once the signal types move into Survival.Signals, the bare name no longer resolves. I could add a using for the new namespace, but that imports every signal name into the file. It could probably collide with types the activities already use. The Axe constructor now needs Models.ArmsData spelled out, which hints at that kind of clash. So I qualify the type as Signals.Swimming. That relies on the same nesting and still resolves to Survival.Signals without pulling anything else in.

The same edit is needed in Build and HudFishingBobber, which take the swimming signal too. Fishing also uses HideBeltBar, EventMessage and Pause by their bare names. I still need to check whether those moved as well and how they resolve. The dependency-injection bindings that declare these signals need a look too. A test should confirm that the project builds and that the container still constructs Fishing. It should also confirm that Fishing and HudFishingBobber share the same Swimming instance, so a fired swimming signal still reaches both.